Provisioning has several rough edges. A phone number held by something other than a user license is still treated as free. The extension lookup returns the lowest existing extension when the highest is needed. New user licenses carry a status value they should not send. A request can also list the same phone number twice without being rejected. These should all be fixed.

The phone-number check only refuses a number when `number.UserLicense` is set. Numbers can belong to other owner types, which the error message already reports through `OwnerType`, `AssignedTo` and `OwnerSip`. So a number owned by a non-license owner passes as available. Checking `OwnerSip` instead covers any owner and matches what the message prints. I should confirm that `OwnerSip` is set for every kind of owner. The extension query filters out null extensions, sorts ascending and takes `FirstOrDefault`, so it returns the smallest extension. The surrounding logic probably wants the largest, so I flip the order to descending. That keeps it a single query rather than listing every license.

When building the new license, I set `license.APS.Status` to null, probably so the platform assigns the status rather than taking a client value. Separately, the number-list validator should reject duplicates with a "listed twice" message. Tests should cover a number owned by a non-license owner being refused, the highest extension being picked, and a duplicated number in one request failing.